Loading a staircase layout from a Hashtable fails when the four landing flags (JednakowaSzerDodatkowa) or the four flight path flags (PokazSciezke) are stored as anything other than a boxed int. A value saved as a bool, or as another numeric type, throws a cast exception and stops the whole load. Both forms should load: an int of 1 or a bool true means on, and anything that reads as zero or false means off. The comment about how PokazSciezke is stored should also describe the Hashtable path correctly.

The Hashtable constructor in SP_Data builds four Zabieg2D objects and then sets two sets of flags. It sets JednakowaSzerDodatkowa on Spoczniki[0] to [3] and PokazSciezke on Zabiegi[0] to [3]. Each flag is read with a direct unboxing cast, (int)ht[key], and compared with 1. That cast succeeds only when the boxed object is exactly an Int32. A bool, short, long or string in that slot throws InvalidCastException, and construction aborts.

The serialization method points to the cause. PokazSciezke is passed to info.AddValue as a bool, and the comment there says it is read back with GetBoolean. So the project already treats this flag as a bool in one place. It is then easy for a Hashtable built from the same objects, or filled by other code, to hold a boxed bool instead of the int 1 or 0 this constructor expects. I still need to check where the Hashtable is filled. Whatever that code is, the reading side should not depend on the exact boxed type of a yes/no value.

I'll replace the eight unboxing casts with Convert.ToInt32 and keep the "== 1" comparison. Convert.ToInt32 turns true into 1 and false into 0. It passes ints through and accepts other integer types. That keeps both the old int encoding and the bool encoding working, with no branching on type. The same constructor already uses Convert.ToSingle for the float fields of Zabieg2D, so this matches the existing style. I could instead test "is bool" and fall back to the cast, but that is more code, still fails on long or short, and adds nothing here. Switching the stored format everywhere to bool would touch every writer, and old int data would stop loading.

Some edge cases change behaviour. A missing key returns null from the Hashtable, and Convert.ToInt32(null) gives 0, so a missing flag now quietly becomes false instead of throwing. For optional display flags that is probably acceptable, but it is a change worth knowing about. A string such as "1" now parses. A string such as "true" still throws FormatException. Floating-point values are rounded, not truncated, so a value near 1 would count as on. A value of 2 still counts as off, as it does today, because the comparison stays strict equality with 1.

I am leaving the other int reads alone: LiczbaStopniPrzed, LiczbaStopniZabiegowych and LiczbaStopniZa still use direct (int) casts. Those are real counts and are written as ints. Widening them belongs to a separate decision. The comment above the PokazSciezke AddValue call currently says the Hashtable path "expects an int". I'll reword it to say that path converts the value to an int, where 1 means true, since the code will no longer require an int.

A test should build a Hashtable with valid values for all the other keys. It should then check that PokazSciezke and JednakowaSzerDodatkowa come out true for both int 1 and bool true, and false for int 0 and bool false, on each of the four indices. It should also check that mixing ints and bools across indices works in one load, and it should pin down whether a missing flag key now yields false without throwing.